The gamma table section of the overview panel still sends its commands with a command modifier name that the rest of the overview and absolute-overview panels are moving away from. Those panels are converging on one shared set of absolute, relative and clear modifiers. I want the gamma table Type, Standard, Hyper, Special and User commands to use the shared absolute-set modifier, both from the on-screen buttons and when rebuilding a camera's settings. What reaches the cameras should stay the same. This keeps the panels consistent and lets the old modifier names be retired without breaking this file.

Right now every gamma table send in this file passes CommandModifier.SET_COMMAND. That covers SendGammatableTypeCom, SendGammatableStandardCom, SendGammatableHyperCom, SendGammatableSpecialCom and SendGammatableUserCom, both from the _ChangeRel button handlers and from the per-camera rebuild loop. Sibling panels are moving to a single vocabulary. The cross color panel is replacing MOD_CHANGE_ABS, MOD_CHANGE_REL and MOD_CHANGE_CLEAR with CM_ABS, CM_REL and CM_CLEAR. The gamma panel is replacing CM_SETDATA and CM_RELDATA. The absolute gamma table panel is replacing CMD_ONLY with CM_ABS. If SET_COMMAND is one of the names being retired, this file stops compiling once the enum is trimmed. Even if it survives, leaving it here keeps an inconsistent name alive.

The mapping needs care because the handler names mislead. Type_ChangeRel, Standard_ChangeRel and the rest are relative in name only. The comment on the Type handler says every camera addressed by AllOn gets byte 128 when value is positive and byte 64 when it is zero or negative, and the size of value is ignored. The handlers therefore send a fixed selector byte, which is an absolute setting. The right replacement is CM_ABS, not CM_REL, even though the method names say "Rel". Using CM_REL here would change the meaning of what the camera receives, so I am deliberately not mirroring the Master_ChangeRel pattern from the gamma panel.

The rebuild path is the same reasoning applied to stored state. For the current m_cameraNo, each table whose m_valid flag is set has its stored m_value sent with SET_COMMAND. These are absolute values, so CM_ABS fits there too. The absolute gamma table panel is switching its equivalent broadcast loop to CM_ABS as well, which supports this choice. I leave the retry structure alone. Each loop keeps calling the send while it returns false and com[0] is greater than zero, calling AddComsAndNewCom to move the full buffer into coms and retry into a fresh one. The other panels express the stop condition as a break when com[0] is zero or below. That is the same rule, so there is no reason to restructure it here.

I also want to drop the using directives for Telririx.Common.MsuValue and Telririx.Controls.MsuOverview.Controls. The cross color panel is shedding an import in the same sweep. Before removing them I need to confirm that nothing remaining in this file resolves a type through either namespace. It is probably fine, but a compile will tell me for certain. CommandPanelIF stays, since CommandModifier and AddressModifier presumably come from there.

Beyond this file, the CommandModifier enum and the Cna send methods are where the rename actually lands. Every caller still using SET_COMMAND, CMD_ONLY, CM_SETDATA, CM_RELDATA or the MOD_CHANGE_* names needs the same treatment. I should check that CM_ABS carries the same wire value SET_COMMAND used to. If it does not, this is a protocol change and not just a rename. In that case the encoded bytes sent to the camera will differ, and that needs to be checked against the camera command spec.

A test should pin down the encoded command for each of the five gamma tables. It should show that a positive value produces the absolute modifier with byte 128, and that zero or a negative value produces byte 64. It should also cover the rebuild path. When a small buffer overflows partway through the tables, the earlier commands should land in coms and the interrupted table should be retried intact in the next buffer. Tables whose m_valid is false should be skipped.